The data layer's custom NHibernate user types, which store lists as XML text in a single column, no longer build after the NHibernate upgrade. The IUserType contract now works with the ADO.NET base classes and passes the session to every read and write call. The serialized-column types need to match the new contract so persistence compiles and keeps working the same way.

XmlList<T> is the abstract base for the list-in-a-column user types. Today it declares NullSafeGet taking an IDataReader, names and owner. Its NullSafeSet takes an IDbCommand, value and index, and passes the serialized string to NHibernateUtil.String.NullSafeSet with those same arguments. The upgraded IUserType wants DbDataReader and DbCommand, plus an ISessionImplementor. The NullSafeGet/NullSafeSet helpers on the built-in types take the session too. So the old signatures no longer implement the interface.

I change the abstract NullSafeGet and the virtual NullSafeSet to the new signatures. Inside NullSafeSet I pass the session on to NHibernateUtil.String.NullSafeSet. I need using directives for System.Data.Common and NHibernate.Engine. The serialization logic stays as it is: a ListProxy's own data, else ListSerializer output for a list, else null. Every subclass overriding NullSafeGet must switch to the same parameter list and forward the session, and so must the other standalone user types in the layer. A test should round-trip a list, a ListProxy and a null value through a session, confirming that null stays null rather than becoming an empty list.